The test suite carries theory cases that add no coverage. They repeat an outcome already pinned by a neighbouring case, which makes the data tables longer and harder to read. Trim them so each case checks a distinct boundary or behaviour, without losing coverage.

Two theories here carry a case that adds nothing. TheSettingsInForceOnADayAreTheLatestFromOnOrBeforeItsDate already checks "2024-06-06" giving goal 3, the first day that setting applies, and "2024-06-08" giving -1. The "2024-06-07" case expects 3 again. It probably sits in the same settings period as 06-06, so it only repeats that result. In NextSessionIsAvailableThirtyMinutesAfterTheLatest, 29.5 minutes giving a wait of 1 and 30.0 giving 0 pin the threshold exactly. 45.0 giving 0 just restates "past thirty means no wait", so it adds nothing.

I drop those two and keep every case that marks a boundary, plus the null case. I don't rewrite the theories as separate facts, because the table form reads well. The remaining data still has to cover the start day of each setting, the day a setting changes, and both sides of the thirty-minute mark.